After a failed save, the context keeps whatever the failed save left behind: edited entities still carry their unsaved values, and newly added ones stay tracked. Refreshing those entities should put edits back to the stored values and drop additions, leaving no pending changes. This behaviour needs a test.

The context already offers `RefreshEntity`, which takes a list of `GenericModel` and is meant to restore them after a failed `SaveChanges`. Nothing pins down what it does for the two typical leftovers. One is a modified entity whose property was changed in memory. The other is an entity added through `context.Warehouse.Add` that never reached the database. Whether it handles both correctly probably depends on how it treats each entry's state, and that still needs a look. I want a database-backed test that fixes the expected outcome.

I seed one `Warehouse` using a separate context, so the second context loads a clean, stored row. In a fresh context I rename that row and add a new warehouse, then pass both to `RefreshEntity`. The test then checks three things: the edited name goes back to the stored "Główny", the added entity's entry is `Detached`, and `ChangeTracker.HasChanges()` is false. The last check catches anything the refresh leaves pending. I make the test a `DatabaseFact` like its neighbours, since it needs a real store to reload from.